Subscribers to DataChanged that listen to every member type are told of each change one at a time, on whatever thread made it. A subscriber that reacts to any change by stamping a member, as SessionsManager does, makes a second change and gets told again, and a run of changes sets off a run of reactions. Such subscribers should instead hear once, on the main thread, which types changed over a short window. A change saved at once should tell them at once. Subscribers to a single type should still hear of each change as it happens.

Today Change<M> clones the member, applies the edit, stores it, calls Saved and then calls DataChanged.Notify(typeof(M)) on a plain BasicSubscriptionHelper<Type>. Every subscriber hears each change on the calling thread, whether it filtered on one type or on none. A change that leaves the member as it was already produces no notification. The existing test relies on that: a catch-all subscriber that re-stamps CounterMember counts exactly two notifications and no more. But that cascade is the real cost. Catch-all listeners re-enter Change from inside a notification and run once per change, possibly off the main thread.

I do not want to debounce everything. Per-type subscribers probably depend on hearing right away. So I will split DataChanged into two helpers behind one SubscriptionHelper<Type>, a private ChangedTypes. Each serves subscriptions that name a type and is notified at every change as now. Together serves catch-all subscriptions and receives the set of types. A notification pushed from outside should reach both. The ChangedTypes Subscribe overloads must route by whether a type is given, and the class summary should describe the new behaviour.

For the gathering, Change adds typeof(M) to an untold set under the existing sync lock. If nothing is scheduled, it sets a flag and starts a Task.Delay of one second, which continues with Application.InvokeOnMainThread(TellTogether). When saveImmediately is true, it calls TellTogether directly. That drains everything gathered so far along with the new type. TellTogether copies and clears the set and clears the flag under the lock, and notifies only when the set is non-empty. So a delayed tell that finds the set already flushed by an immediate change does nothing. Catch-all handlers may be invoked with null in some path, so the test guards for that.

The test replaces the old cascade test. It subscribes one handler to CounterMember and one to every type. Changing CounterMember, then NameMember, then CounterMember to its same value must give two per-type calls and nothing together. A further immediate change must give a third per-type call and exactly one set containing both types. A deferred NameMember change must arrive as a second set once the test sleeps and pumps Application.ProcessPendingActions.